When a room is removed or cleaned up, it keeps listening for WallHeight changes on the world's wall container. Removed rooms are then kept alive by that subscription, and they go on adjusting their ceiling when the wall height changes. If a room hooks up more than once, it also gets duplicate handlers. The fix should make a room stop reacting to the wall container once it is removed or cleaned up, and it should make sure a room is never subscribed more than once at a time.

Right now HookWallContainer attaches WallContainer_PropertyChanged to this.World.WallContainer.PropertyChanged and then calls it once straight away so the ceiling picks up the current height. Nothing ever detaches that handler. Remove and Cleanup both clear ws.Room on the boundary surfaces, and Cleanup also empties Surfaces, but the event subscription stays in place. The wall container therefore keeps a reference to every room that was ever hooked. Those dead rooms keep responding to WallHeight changes. A second call to HookWallContainer adds a second handler.

I can't rely on this.World at unhook time, because the room may already be detached, or World may point to a different world by then. So I'll keep the exact container I subscribed to in a field, mark it NonSerialized since the event subscription isn't serialized either, and unhook from that field. The unhook step will null-check the field, remove the handler and clear the field. That makes it idempotent, so Remove and Cleanup can each call it safely even if both run. HookWallContainer will unhook first, which stops duplicate subscriptions and handles a room moving to another container. If World is null it returns after unhooking and leaves the room unsubscribed.

I still need to check whether anything rehooks after deserialization. The field comes back null, so unhooking does nothing there, and a later hook simply subscribes fresh. A test should remove a room, change WallHeight and check that the ceiling doesn't move. A second test should hook twice and check that the handler runs only once per change.